A patient's analysis detail page and its attached document currently answer to whoever is logged in: any other patient who knows or guesses the analysis id or document id can open them. Only the owning patient should get them; anyone else should see the usual error page and no document. The detail page should also HTML-encode free text, so an analysis note such as "En dejú > 8 h" shows literally. The specialist's pending-visits grid is now paged, and the visit tests should request it as a paged grid.

The visit test reads the specialist's pending grid with a bare request to /Especialista/CercaVisitesPendents. Now that the grid is paged like the other jqGrid lists, a bare request probably no longer returns the rows in a form the Rows helper parses. So I append the shared first-page query the other grid tests use, rather than writing page and rows parameters by hand in each test. The assertion on NIF, the 10:00 slot and the "Dolor al pit" reason stays as it is.

In the analysis test, the owning patient already opens VeureAnalisis, sees the Glucosa cell, follows the Get?id_document link and gets the same PDF bytes back. I add two guarantees. First, the page's free text must be encoded. The text-returning Get probably hands back decoded content, so a literal check there would pass either way. I read the raw bytes with GetBytes, decode them as UTF-8 and expect "En dej&#250; &gt; 8 h" inside a td. That pins both the escaped '>' and the numeric accent, and the test file needs System.Text for it.

Second, ownership. I register a fresh patient with a new NIF, log them in, and request the same analysis id. The answer should contain "S'ha produit un error". Fetching the same document link should fail; I use ThrowsAny because the exact failure (a status code or a redirect the browser rejects) depends on how the controller refuses. The controller side still needs a look: both actions must compare the stored patient with the logged-in user before returning anything. The closing "Orina" check for a second analysis stays unchanged.